Quote subscriptions currently take their source as a `SubscriptionMode` value. That type sits apart from `TradeHistory.SubscriptionFlags`, which every subscribe and unsubscribe call already passes. The instrument interface, the multi-leg portfolio instrument, chart code and the data-source watcher each carry this separate type.

I want the source parameter expressed as `TradeHistory.SubscriptionSource`, next to the flags, across the interface and every implementer and caller. Callers should then deal with one consistent subscription vocabulary. Existing behaviour, defaults and optional-parameter shapes must stay the same.

The portfolio instrument subscribes to quotes in two ways. First, it relays subscriptions to its legs. For each subscription flag it is subscribed under, it loops over `instruments` and calls `SubscribeListener` or `UnsubscribeListener` with `SubscriptionMode.Default`. A null leg simply passes a null description through `?.`. Second, it exposes its own `SubscribeListener` and `UnsubscribeListener` under the portfolio's `InstrumentDescription`. `SubscribeListener` forwards the caller's `source` to `DataCache?.QuoteController`. `UnsubscribeListener` ignores `source` and always sends the default value, as its doc comment says.

The need is type consolidation. The interface these methods implement now declares the parameter as `SubscriptionSource`, with `default(SubscriptionSource)`. So the implementation must match exactly, or it no longer satisfies the interface.

I'll swap the type in both public signatures and keep every other parameter and default as it is, including `removeOnWorkspaceChange = true`. I'll also use `TradeHistory.SubscriptionSource.Default` everywhere `SubscriptionMode.Default` was written. An alias or an overload keeping the old type would leave two parallel vocabularies, which is exactly what the task wants gone. The unsubscribe path will keep passing the default value regardless of what the caller supplies, as it does today.

Other parts of the codebase have to move together. The chart code and the real-instrument quote subscription need the same swap. So does the multi-instrument data-source watcher, which uses the `Request` member and is also switching to `IInstrument`. Further files probably need the same treatment, so a full build is the real check. One thing I still need to confirm is that `default(TradeHistory.SubscriptionSource)` equals its `Default` member, as it probably did for the old type; otherwise omitted arguments would change meaning.

Tests should pin down several things. Subscribing the portfolio with a non-default source like `Request` must reach the quote controller unchanged. Unsubscribe must still send `Default`. Leg resubscription must mirror exactly the flags the portfolio is subscribed under, including when a leg is null.